In the generated function wrappers, the local that holds each function's return value is called parm1 everywhere, with the real parameter name only in a trailing comment. Because of this, every wrapper looks the same and can't be told apart at a glance. Stepping through one in a debugger shows parm1 rather than something like RbFieldExists or RsDescription. Other wrapper files use names like field or dummy, which are just as vague. Each return-slot local should carry the name of the Dexterity result parameter it represents. Behaviour must not change.

Each Invoke wrapper in this file works the same way. It builds an Argument array whose slot 0 is the return slot, creates a Field local for the result, and passes that local through PrimitiveToArgument into args[0]. The inputs or table buffers fill the slots after it, and then WrappedScript.Invoke runs. After the call, if the local is not anchored, the wrapper copies args[0].Value back into it through a FieldReadWrite cast, and then returns the local. That local is always named parm1, and the real meaning sits in a trailing comment: RbFieldExists, RsDescription, RtCalculatedField, RsColumnName, RsDateOption, RsDisplayName.

The problem is only about reading the code. The name parm1 says nothing about the value it holds, and a comment is easy to lose when code is copied. In a debugger the comment isn't visible at all, so the name of the value being inspected is meaningless. Wrappers in other files show the same weakness with field, array and dummy.

My fix is to rename each local after the parameter its comment already names and then drop the comment, since the name now says it. I am keeping the Dexterity-style casing exactly as the comment gives it, so RbFieldExists and not rbFieldExists, so the local matches the script's parameter name letter for letter. I considered lowercasing the first letter to follow C# local conventions, as the sibling files do with rsFieldName and riDecimalPlaces. But this file's input parameters are already in Dexterity casing (IsReportId, IiViewNumber, ItCalculation), so the matching casing fits here. I am not changing the parm1 comment text into any other kind of marker, and I am not adding a helper to factor out the copy-back block. Either of those would touch generation logic, not just names.

I need to check for collisions. Each new local name must not clash with an existing parameter or local in its method. The inputs all use the Is, Ii, Il, It, Lb and Erb prefixes, while the outputs use Rb, Rs and Rt, so none of them overlap. The FieldReadOnly and FieldReadWrite casts, the IsAnchored check, the initial values (false for the bool, null for the strings), the argument order and the return must all stay exactly as they are. Only the identifier changes. The explanatory comments above each block stay as well. The first one mentions "args[0]", which is still accurate.

Every use of each local has to change together: the declaration, the PrimitiveToArgument call, the IsAnchored check, the copy-back and the return. If any one is missed, the code won't compile, so the compiler catches incomplete edits. The parm1 locals in this file that aren't visible in these hunks still need a look so the file ends up consistent. The other wrapper files get the same treatment in their own style, with args replacing array and rsNextString, rbSaved and riDecimalPlaces replacing field, dummy and the underscore-prefixed names.

The rename doesn't change any behaviour, so a test should lock in behaviour that already exists. For each wrapper, the test should check two cases. When the script sets the output, Invoke returns that value. When the script leaves it unset, the result is the initial default: false for the RbFieldExists wrapper and null for the string wrappers. Where an anchored field can be used, a test should also confirm that an anchored result is not overwritten from args[0]. Beyond that, a clean build is the main check.